In the test scene, the investment list (its cells, their buy buttons and the planet reset button) is still built as a top-level object. In the real game it sits inside the menu's Investment page, which the player opens from the menu bar. The economy tests should reach investments the way a player does: open that page, then buy or reset there. They should keep checking the same purchases, prices, people counts and reset behaviour. The tap test should also show that a tap right after turning the planet still earns cash.

Right now the economy tests drive investments through short top-level paths such as InvestmentView/Investment1/buyButton and InvestmentView/ResetPlanet. J6 buys a building and then tries one it cannot afford. J26 resets the planet through the confirm popup. ResetIsNotOfferedBelowTheResetLevel lists the view's children. None of them goes through the menu, so the scene they test does not match how a player reaches these buttons.

The scene builder is about to place InvestmentView under MenuController/Pages/Investment. The cells and the ResetPlanet button will be children of that path. Once that happens, every old path in these tests stops resolving. The paths have to change, and the tests should also click MenuController/MenuBar/InvestmentButton first. If a test skips that click and reaches into a page that has not been opened, it would hide a problem in the menu wiring, which is exactly what we want these tests to catch.

I'll add two constants at the top of the class. One holds the command that opens the investment page. The other holds the view's full path, ending in a slash, so each test writes "click " + Investments + "Investment1/buyButton". I considered repeating the full path in every string, as the planet test does inline for J6. With three tests and six references between them, though, one shared constant is cleaner, and it matches the StoreTabs and Casino constants in the neighbouring test classes. The open command ends in a newline so it can be prefixed to any script.

A few edge cases need care. J6 must open the page once, before the first buy. The text, send and second click all target the same page afterwards, so the page needs to stay open between them. I'm assuming it does, but that should be checked against how MenuController.SwitchMenu handles repeated use. In J26, clicking ResetPlanet brings up PopupManager/SimplePopup, whose path does not change. The "ls" test lists the view itself, so its path is built with the trailing slash, and "ResetPlanet (inactive)" should still be reported for a highest level of 9. The assertions themselves do not change.

Separately, J3 gets a leftward drag on ScrollInput before its two clicks. The concern is that the input may treat the first touch after a drag as part of the drag and not pay for it. The expected GAME_CASH = 16 stays the same. So the test now pins down that turning the planet does not swallow the next tap's income, and I'll add a comment saying so. Whether taps after a drag were ever actually lost is worth confirming in the input handling, not assumed.

Other tests that mention these paths need the same treatment. The planet test's building purchase has to open the investment page. The casino jukebox steps have to open the casino page first, and the services tests have to open the game-service menu from the menu bar. What these tests should pin down is that investments can only be reached through the menu bar page. Purchases, price updates, people added and the reset popup should behave exactly as before. The reset button should stay inactive below the reset level.